When the zero award fires while the bronze award is still animating, or after it has left the bronze egg showing, the wrong egg stays on screen or reappears later. Also, devices that report no screen dpi get the wrong HUD layout. Both should look right.

ZeroAward only swaps eggs when eggs[0] is active. If the bronze award has already put eggs[1] on screen, that egg stays visible and eggs[2] is never switched on, though Play("Action") is still called on it. If BronzeAward is still running, it can go on to change the eggs after the zero award has started. So I stop BronzeAward first, widen the check to either earlier egg, and hide both before showing eggs[2]. StopCoroutine with a string only works if BronzeAward was started by name, so I need to check that call. A test should run ZeroAward during a bronze swap and after it, and confirm that only eggs[2] ends up visible.

For layout, Screen.dpi is 0 on platforms that cannot tell it. The distance value is probably derived from it, so it gives no real size and can wrongly pass the distance > 5 check. I require dpi > 0 before taking that branch, so such screens fall through to the other branch. A test should set dpi to 0 and confirm the large-screen path is skipped.